Every UI test class that needs to click a widget defines its own private click helper, and the copies do not match. Some build the pointer event with no event system. Others pass the current event system. Tests that click buttons, groups, tab views, toggles, dropdowns or images can therefore exercise slightly different event data depending on which file they sit in. I want one shared way for tests to deliver a click straight to an object, the way the event system would, used by all the test classes. Click simulation should then be consistent and live in one place.

In the widget tests there is a private static Click that calls ExecuteEvents.Execute on the component's game object. It uses a PointerEventData built with null and the pointerClickHandler function. The value-widget tests carry an identical copy. The element tests define Click differently. There it goes through their Send helper, which builds PointerEventData from EventSystem.current. So the same word, "click", means two slightly different events across the suite. Any widget code that reads the event system or its current state off the event data would behave differently depending on the test file.

The fix is to put a single Click(Component) on the shared Host test helper, next to Add, Log, Run and Sounds. It builds the PointerEventData from EventSystem.current, matching the element tests' Send, which is the closer match to what the real event system hands to handlers. I considered making the widget files call Send-style helpers instead. But Send is private to the element tests and generic over the handler type. Clicks are the common case across three files, so one named helper on Host reads better. I'll write fully qualified UnityEngine.EventSystems names in Host, so it probably doesn't need new usings there.

Then I delete the three local Click definitions and replace each call with Host.Click. In the element tests, Send stays, because it still drives the pointer-down, drag, end-drag and pointer-up events. The call inside the Host.Log lambda also switches, so the sound-delegate log check still sees the click. Where EventSystem.current is null in a headless test, the event data ends up with the same null the widget tests passed before. For those tests nothing should change in that case.

No new test is needed, since the existing assertions pin the behaviour down. These include the sound order for UEButton with isGray, the group and tab-view currentIndex and refusal callbacks, the dropdown and toggle sound sequence, and the element event log ending in "click". They should all pass unchanged through the shared helper. If any of them changes, widget code depends on the event system in the event data, and I'd need to look into that.